The UI code is cluttered with explicit integer casts that add nothing, such as casts on event categories and types used as prefab array indices, on text ids and on tab types. They make the intent harder to read and hide which values are really typed. The casts should go wherever they are redundant, with every screen behaving exactly as before.

In EventPopupUI, both the loop that builds event items and the fallback path that shows the default enchant entry index `prefab_Enchant` and `prefab_Event` with `(int)` casts on `eventCategory` and `eventType`. The fallback assigns the literal 1 to `data.eventType`, so that field is probably already an int, and `eventCategory` probably is as well. The casts are noise. Removing them does not change which prefab is picked or whether an index falls in range. I still need to confirm the declared types in `EventPopupData`. If either field turns out to be an enum, dropping the cast would not compile, and the cleanup would need a different approach.

The same cleanup runs through other screens. `eTEXTID` values go straight into `UIUtil.SetLabel` and `Manage.Utility.GetString`. Since C# enums do not convert to int implicitly, those helpers must accept `eTEXTID` directly, and I should check that they do. The `switch` in `AdjustCheck` only works without a cast if `tapType` is declared as `DailyCheckBoxTapType`. `matchCount` must already be an int. Nothing here should change behaviour. The check is a clean build, and each event popup should still activate the same prefab for each category and type, including category 0 in the fallback case.